The tab-separated parameter parsing in the TCP server command handlers uses local names that say nothing about what they hold, such as params1, result1, result2 and qmdParams. This makes the code hard to read and review. The wanted outcome is descriptive local names that show each value's role, with parsing and behaviour left exactly as they are.

In ParseParams for the insert-action command, the string is split on tabs into at most 7 fields, and the method returns null unless there are exactly 7. It fills a GtCommandInsertAction.CmdParams held in a local called params1. The NonExec and Visible flags go through int locals named result1 and result2, and any non-zero value sets a flag to true. I rename params1 to cmdParams, result1 to nonExec and result2 to visible, so each int reads as the flag it feeds. I keep the separate locals instead of reusing one result variable, because separate names carry more meaning.

This is a pure rename. The split count, the exact-length check, the TryParse calls, the null returns and the non-zero-means-true rule all stay the same. The same naming should apply wherever this pattern recurs. That means the FromParams method elsewhere, and the Execute method that uses qmdParams. There, clientGUID holds the repository's own GUID from db.GetRepoGUID, so currentGUID is the more accurate name. No behaviour test is needed. Existing tests that feed 7-field input, wrong field counts and non-numeric flags should still pass unchanged.